When a list form opened in a main-window tab is left for another tab and then chosen again, it loads a second time. For example, deleting a person from the person list then asks for confirmation twice and reports a failure. A re-chosen tab should show the same cached form, already set up once, with keyboard input going to it.

Today the tab host clears the content panel's controls on every switch. Clearing only detaches the cached form and does not dispose it. The host then adds the form, creates its control if it has no handle yet, and removes and re-adds it again. Under Mono, a form that is re-added gets a new handle and raises Load again. So Load-time setup and event wiring run again, which is why a delete asks twice. The person list currently guards against this with an `_isInit` flag in OnLoad. That patches one form, and every other cached form would need the same guard. I would rather stop detaching forms at all. A form is added to the panel only when it is first created (`instance == null`). On later selections it is brought to the front, made visible, and focused. Focus matters because forms behind stay in the panel, and without it keys could land in a box of a hidden form.

With that in place, the `_isInit` guard in FrmPersonList can go. A test should open the person list from the main window, switch to users, choose the person list's tab again, delete a found person, and see exactly one warning and one information box. I should also check whether panels now stacked behind take resize or layout work. It is probably fine, since `Bounds` is still set for the shown form.